In the report section for the new heat generation system, the "Lagerbauart/Lagerkapazität" row fills in the storage design and capacity for the wrong fuel. Today it shows them for heat pumps and coal, but heating oil, which also needs fuel storage, gets an empty cell. The row should show storage design and capacity for heating oil and coal, so the generated report describes the fuel storage that the planner actually entered.

The report writer builds one table row per boiler attribute. For the storage row it leaves `daten` empty and fills it with `KKlagerbauart` and `KKlagerkapazität`, joined by "/", only when `energie` is `Energie.WP` or `Energie.KO`. A heat pump has no fuel store, so that condition looks like a wrong enum member. Heating oil (`Energie.HEL`) and coal (`Energie.KO`) are the carriers that have a tank or bunker. Other code around the operating-cost dialog also treats HEL and KO as separate carriers. The fix is to swap `WP` for `HEL` in that condition and keep `KO`. I'm not adding a helper for "carriers with storage" because this is the only check of its kind here. The comparison variant's cell (`KKVlagerbauart`) in that row is printed unchanged either way.

Mixed carriers such as `HPeHEL` or `KHEL` might also keep an oil store. Whether they should show this row too needs a look at how the input forms save `KKlagerbauart` for them. I'm keeping to the stated HEL/KO case for now. A test should generate the report with `energie` set to HEL and check that the row contains the saved design and capacity. It should do the same for KO. With WP, it should check that the cell stays empty.